The merge code for repeated int fields in our serializer is hard to follow. In the `DailyMissionsMessage.taskCounters` and `DonateTroopsIdsMessage.ids` cases, the locals have opaque names like `num3` and `num6`. A reader can't tell which one holds the field number for a run of repeated entries and which holds how many values were already on the instance. I want these two cases to read clearly, so the append and packed/unpacked rules described in the comments can be checked against the code at a glance. Deserialization behaviour must stay exactly the same.

In both cases the reader collects incoming values into a `List<int>`. If the wire type is anything other than `WireType.String`, it saves `reader.FieldNumber` in `num3` and keeps calling `ReadInt32` while `TryReadFieldHeader(num3)` keeps finding the same field. Otherwise it reads one packed block. After that it stores the existing array's length in `num6`, defaulting to 0 when the array is null. It allocates `num6 + list.Count` slots, copies the old values in when `num6` is non-zero, and then copies the list in at offset `num6`. The logic matches the comments. The problem is the names, which are unclear and say nothing about each local's role.

I am renaming `num3` to `repeatedField`, because it is the field number the loop keeps matching against. I am renaming `num6` to `oldLength`, because it is the count of values already present and also the offset where the new ones start. I am not restructuring anything. The two cases are near-identical, so pulling them into a shared helper is tempting. That would change the shape of the generated-style switch, though, and would be a bigger change than the readability problem calls for. A rename keeps every branch, condition and call the same, so the risk stays at zero. I am applying the same two names in both cases so they read in parallel.

Because only names change, the edge cases stay as they are. A null existing array still gives `oldLength` of 0 and skips the copy. An empty packed block on an instance with no counters still yields an empty array rather than null. A non-adjacent second run of the field still re-enters the case and appends again. Other cases in this class that merge repeated fields probably use the same `num`-style locals. They still need a look, but I am limiting this change to these two.

Tests should pin behaviour rather than names. They should cover:
- existing [1, 2] plus incoming [3] gives [1, 2, 3] for `taskCounters`;
- existing [7] plus [8, 9] gives [7, 8, 9] for `ids`;
- a packed and an unpacked encoding of the same values deserialize identically;
- two separated runs of the field append in order;
- an empty packed block on a fresh instance produces a non-null empty array.